Downloading an attachment (saving it to a chosen location) fails in two situations. If the target file already exists and the user confirms overwriting it, the save fails. For locally stored, cached attachments, download only works if the cache file was already written by an earlier open, print or read. Otherwise the copy throws and the method returns false. Separately, adding or updating a record fails when it has no password or no network path. Download should work the same way as the other actions, and saving records with those empty values should succeed.

Today the download path in the save-dialog branch calls File.Copy with two arguments in both cases. One case copies from SciezkaSieciowa when LokalizacjaSieciowa is set. The other copies from the cache file fileBufor, which lives under the roaming AppData folder. The two-argument overload refuses to overwrite an existing destination. The save dialog will already have asked the user about replacing the file, so that refusal turns an answered question into an exception, and the method then reports false. I'll pass true for overwrite in both copies.

The cache case has a second problem, and the existing comment says it plainly: unlike open, print and read, download never writes the cache file itself. It depends on one of those actions having run first. The code right above already builds pathBufor and creates the directory when it is missing. So the only missing step is writing fileBufor from Binaria.Zawartosc when it isn't there, the same way the other actions do. One alternative is to skip the cache and write Binaria.Zawartosc straight to save.FileName. I prefer filling the cache so all the actions behave alike and later opens can reuse it. I'll replace the comment so it describes the new behaviour. I still need to check how Binaria is loaded on this path. If it can be null or unloaded when download runs, the write would fail, so I should confirm it is populated the way the other actions expect.

The insert and update statements have their own failure. SqlParameter built from a null value is probably treated as if no value were supplied, so the command fails with a missing-parameter error. hasloEncode is null when there is no password, and SciezkaSieciowa is null for attachments that are not network-based. Both need to go through (object)x ?? DBNull.Value, which does the same null-to-DBNull substitution as the ternary already used for UtworzonyPrzez and TerminWaznosci. The change belongs in both parameter lists, the one passing false, true and the one passing false, false. OryginalnaNazwa is passed the same raw way. It is probably never null, but it deserves a look.

Edge cases: the cache file may exist but be stale. The existing-file check will keep reusing it, which matches how the other actions treat the cache as far as I know. Overwrite also means a read-only destination still fails, and that failure correctly ends up as false. The network-path branch only gets the overwrite flag and no other change.

Tests should cover four things. Downloading a cached-mode attachment with an empty cache directory should succeed and produce identical bytes. Downloading onto an existing file should replace it. A network attachment saved over an existing file should succeed. Inserting and updating a record with a null password and a null network path should succeed and store NULL in both columns.